Decimal values in the generated XML are written using the machine's current culture. On systems with a comma decimal separator, values such as percdescandtaxes come out as "1,5". They cannot be read back or parsed elsewhere. Output should always use a culture-neutral format.

The string properties wrapping decimal fields, such as percdescandtaxes and valuedescandtaxes, are asymmetric. The setter parses with Decimal.Parse(value, CultureInfo.InvariantCulture). The getter calls a bare ToString(), which formats with the thread's current culture. Under a culture like pt-BR or de-DE, serialisation writes a comma as the decimal separator. The invariant-culture setter then either rejects that text or misreads it. So a round trip through the serialiser is broken depending on where it runs. The fix is to pass CultureInfo.InvariantCulture to ToString in each getter, so it matches the setter. This file already imports the namespace, so the short name works. Changing the process culture instead would be fragile and would affect unrelated code.

The same getter pattern exists in many sibling classes: fuel, kilometrage, counters, item values, taxes. I am fixing all of them together, not just this file. A test should serialise objects with non-integer decimals under a comma-separator culture. It should assert that a dot appears in the output and that deserialising gives back equal values.